Two audio paths need coverage for inputs longer than one frame. An Opus packet holding three 20 ms frames (60 ms total) must decode to all its samples, not just the first frame's. The echo filter must return every local/remote frame pair queued since the last call, not only one. Either failure would silently drop audio in calls, and neither case is tested now.

The existing tests in this suite probably exercise Opus and the echo filter only one frame at a time. That misses two easy mistakes: an output buffer in OpusCodec.Decode sized for a single 20 ms frame, and an EchoFilter.Filter that processes only the first full frame it has buffered. I still need to check both implementations against these cases. The tests alone should pin the behaviour. For Opus I build a real code-3 packet rather than relying on a recorded one. I encode a 440 Hz tone at 64 kbit/s, mono, 48 kHz, CBR, in 960-sample (1920-byte) chunks. I skip the first five frames so the encoder has settled, and take three. I assert they share a TOC byte, since a code-3 packet requires one configuration. Then I set the code bits to 3, write a frame-count byte of 3 (CBR, no padding), and append each payload without its TOC. The decoded length must be 2880 samples, or 5760 bytes.

For the echo filter I use 8 kHz, 16-bit mono with a 160-sample frame. I feed 640 bytes to both the remote and local sides. That is exactly two frames, so there is no partial remainder to muddy the result. One Filter call must then return all 640 bytes, not 320.